Turning sound off in the main menu stops the menu music, but it does not reliably carry into gameplay. The in-game controller keeps its volume check on the integer "sound" preference. The sound setting needs one clear preference that the menu writes and the level honours, so muting actually silences the game.

Right now the menu's toggle stores an integer under "sound" (1 on, 0 off) and starts or stops its own AudioSource. The controller decides AudioListener.volume by testing whether GetInt("sound") is 0. I want the sound state kept under its own string preference, "SoundOn", holding "True" or "False". The menu writes it alongside the integer in both toggle branches, before the Save call. The controller then mutes only when the string is "False". I keep writing the integer so anything else still reading "sound" keeps working. An unset string is empty, not "False", so a fresh install defaults to sound on.

The pause tests set the integer directly, so they need to switch to setting "SoundOn". In the menu test I pin that each click writes both preferences in agreement. After muting, I wait a short moment and then check that AudioListener.volume is 0, since the listener volume probably only updates on a later frame.